The card base-info panel works, but the variables around its star display and its upgrade-prototype lookup have names that hide what they mean: a trailing-underscore counter, a `temp` prototype, and `testStarLevel`/`testStarMaxLevel`/`tempQuality` in the star-rendering method, which read like leftover debug code. Anyone maintaining the panel has to work out what each one holds before changing anything. Rename these locals so each name says what it holds, keeping the panel's behaviour exactly the same: same stars collected, same stars lit, same upgrade prototype chosen.

The panel does three things that lean on poorly named locals. During setup it walks children named "quality0", "quality1" and onward, then "nowQuality0" and onward. For each it hides the image and adds it to `mQualityGroup` or `mNowQualityGroup`, stopping at the first name `Utilities.GetChild` cannot find. The counter for both walks is `count_`, which suggests a total, though it is really the suffix of the child being probed. Later, when it picks the upgrade prototype, it loops over `mCardUpgradeList`, fetches each `CardUpgradePrototype` into `temp`, and takes the first whose `mCardGroup` matches `mPlayerCard.TemplateID()`. In `ShowQualityLevel` it lights stars using `testStarLevel` and `testStarMaxLevel`, and the second loop calls its image `tempQuality` where the first calls it `starImage`.

Nothing here is broken. The need is readability. The "test" prefix makes the star logic look like scaffolding. `temp` says nothing about holding a prototype. The two loops in `ShowQualityLevel` do the same thing but use different names for the current image, which invites someone to hunt for a difference that does not exist. I'll call the probe counter `starIndex`, since it is the index being tried. `temp` becomes `upgradePrototype`. In `ShowQualityLevel`, `testStarLevel` becomes `starsLeft`, because it is decremented as each star is lit. `testStarMaxLevel` becomes `starCount`, because it is set from the group's `Count`. `tempQuality` becomes `starImage` so both loops read the same.

I could go further and merge the two near-identical loops in `ShowQualityLevel` into one that picks the group from `isNow`. I could also fold the two setup walks into a helper that takes a prefix and a list. Both would be real improvements, but they change control flow, and I want this pass to carry no risk. The same goes for the prototype lookup: it re-fetches by `mPid` from a prototype it already holds, which is probably redundant. I'll leave it as is rather than assume the two calls return the same thing. The behaviour described in the comment above the setup walk, where a numbering gap drops every later star, is also outside a rename.

The only things that can go wrong are name collisions and scope. `starIndex` is declared once and reset to zero between the two walks, as `count_` was. Each walk's own variable is still `image`. In `ShowQualityLevel`, the two `starImage` declarations sit in sibling loop bodies, one inside the `isNow` branch and one in the later loop, so neither encloses the other, and I believe the compiler accepts that. `upgradePrototype` does not clash with the field `mCardUpgradePrototype`. All the renamed variables are locals, so nothing outside the method can refer to them.

A test should pin down that behaviour is unchanged. With a prefab holding N consecutive "quality" children, `mQualityGroup` should hold N images, all hidden after setup. With the same for "nowQuality", `mNowQualityGroup` should hold its N. Calling `ShowQualityLevel` with k stars should light the first min(k, N) images of the chosen group. In the non-`isNow` path the rest should be hidden. In the `isNow` path, whatever the else branch does should be unchanged. The upgrade lookup should still pick the first matching prototype.